The shared-state structures in the partial Form1 class that hold printer replies (firmware version, offsets, sensor levels and flags, flip and jam status, panel search, serial number, PWM and threshold settings, Ethernet, WiFi, status counters) carry descriptive names. These do not match the short, query-style names that the rest of the code and the printer's reply handling probably use. That leaves them out of step and likely breaks references elsewhere in the class. Rename them so each structure lines up with the reply it holds, with no change to fields or behaviour.

Each of these nested structures in Form1 is only a namespace for Friend Shared fields. FirmwareVersion holds FwVer. OffsetConfig holds XOffset, YOffset, EndOffset and more. SensorLevels holds YellowSens and BlueSens. SensorFlagsA, SensorFlagsB, FlipStatus and JamStatus hold the sensor, cover, flip and jam bytes. PanelSearchState holds Search and the interpanel shorts. SerialNumberInfo holds SerialNumber. PwmSettings, PwmJamSettings and ThresholdJamSettings hold the PWM and threshold bytes. EthernetSettings, WiFiStatus and StatusCounters hold network and counter state. No instances are created. Callers read and write the fields through the type name, so the type name is the whole public face of each structure.

The need is naming, not logic. The names I plan to use are pGFV, pGOC, pGS1 to pGS5, pGSF, pGSN, pGST, pGST1, pGST2, pEth, pWiFi and pAS2. The code that parses printer replies and fills these fields probably refers to them by these short names, which track the query each one answers: "GFV" for firmware version, "GOC" for offset config, "GS1" and up for sensor groups, "GST" for settings. If that is so, the descriptive names leave those references unresolved. Even if not, one scheme that maps a structure straight to its reply keeps the parser and the UI code easy to follow side by side. The meaning of the short forms is only partly clear from the fields, so I am not reading more into the letters than the fields support.

I could keep the descriptive names and rename every caller instead. But the parsing and display code is spread across the partial class, and it already thinks in terms of the protocol replies. Renaming the few type declarations is the smaller and less error-prone edit. I keep every field name, type, order and accessibility exactly as it is. Private stays Private, Friend stays Friend. Only the structure identifiers change. The enum near FedNearEnd and the structure holding Flipover are not part of this rename.

Other files still need a look. Because pGSF, pGSN, pEth, pWiFi and pAS2 are Friend, code outside Form1 may reach them as Form1.pGSF and so on. Any such place that still uses the old descriptive names must be updated, or it will fail to compile. I will search the whole project for each old name, including designer files and any other Form1 partial files. VB name lookup is case-insensitive, so I also need to check that no new name clashes with a local, a control, or another member called, for example, pEth or pWiFi in the same scope.

There is no runtime behaviour to test, since shared fields keep their names and default values. The check that matters is a clean build. After that, a smoke run that queries the printer should still fill firmware version, serial number, sensor, jam and network fields, and the values should show on the form as before.